The alternate font used for language index 4 (the Cyrillic-capable "FreeSans" from Resources) is held in fields called arialFont in SettingsMenuConsoles and SettingsMenu, arialFont in TranslationOneLine, and serifFont in Intro. None of these names says what is loaded, and they disagree with each other. The fields should be named after the font they hold, the same way in every script, so the font-switching code is easier to read and maintain.

In SettingsMenuConsoles, Awake keeps the scene font as selnoviaFont and loads "FreeSans" from Resources into a field named arialFont. In both places where currentLanguage equals 4, languageText is switched to that font and its material, at size 50. The font is FreeSans, not Arial. Intro calls the same resource serifFont, though FreeSans is a sans font. Someone reading any one script could easily think a different typeface is involved. I am renaming the field to freeSansFont, so it matches the resource string that is actually loaded, and using that name in all four scripts. A more abstract name like fallbackFont would also work, but naming the field after the loaded asset is the clearest option and fits the existing selnoviaFont.

This is only a rename. Every reference to the private field has to change, and the comments that mention the old name need updating too, such as the one in Intro. Behaviour stays the same: the same resource, material and font sizes. Since the fields are private, nothing outside these classes should break. It is probably worth checking that no serialized inspector data or other scripts depend on the old names. A useful check is that language 4 still renders in FreeSans at size 50, and that switching back restores selnoviaFont.